When a rotating obstacle hits something, its animation is reset at the same moment as the hit actions run. A hit and an animation reset should be separate moments. The reset should happen only when the rotator itself signals that its animation needs resetting, so hit reactions stop also restarting the animation.

Right now, in the loop over _freeRotations, ObstaclesEventBasedActions subscribes both HitActions and ResetAnimation to FreeRotation.OnHitObject. Every hit therefore also resets the animation, which ties two unrelated reactions to one trigger. The fix is to give FreeRotation its own OnResetAnimation event, which it raises when a reset is actually wanted, and to subscribe ResetAnimation to that. A guard inside ResetAnimation that checks some condition would also work, but it would leave the coupling in place and hide the intent. The unsubscribe block has to mirror the change. Otherwise the -= on OnHitObject would do nothing useful while the real handler on OnResetAnimation would leak.

Other files still need work. FreeRotation must declare OnResetAnimation with a delegate signature that ResetAnimation's parameters match, and it must invoke the event at the right point. I should also check whether any other listeners relied on a hit triggering a reset. A test should pin down two things: a hit calls HitActions but not ResetAnimation, and raising the reset event calls ResetAnimation. It should also confirm that after unsubscribing, neither handler fires.